Rejecting a pending user change (strApprove "R") in FuncUserUpdate does more than update the user row: it also deletes the change's entry from the unauthorised store. The users data layer should not reach into that store. Its entries belong to the approval flow, and deleting them here ties this class to the unauthorised-store component and risks acting on the same entry twice. A reject should only mark the stored user (its Reject flag and SendtoEdit "N") and leave the unauthorised store alone. The summary comment should describe the reject without that side effect.

Today FuncUserUpdate chooses its path from strApprove and strReject. On "R" it runs one UPDATE on SAM_tUsr. That statement sets Reject to 'N' when the user was already approved and to 'Y' otherwise, and clears SendtoEdit. It then calls objuna.FnDeleteUnAuth with the menu id from evMnuId and the UsrID. objuna is a TTUnAuthorized that the class creates as a field on every instance, and this reject call is its only use in the lines I am changing. The summary comment also says the reject "drops the pending change with its entry in the unauthorised store".

The trouble is that one stored-row operation is mixed with bookkeeping that belongs to the approval machinery. The caller or framework that drives approve and reject probably already manages the unauthorised entries. If so, this delete is redundant at best and can get out of step with that flow. I still need to check where else the unauthorised store is cleared on reject before relying on that.

I will drop the call and the objuna field, so the class no longer builds a TTUnAuthorized at all. I prefer this to keeping the field and making the delete conditional, because that would leave the class depending on the store for nothing. The Reject CASE expression and the SendtoEdit reset stay as they are. The history check on the other branch still reads evMnuId, so ColnEntVar is still used. Before removing the field I need to check this file for any other use of objuna. The summary comment changes to say the reject drops the pending change and marks a never-approved user as rejected.

A test should reject a pending change for a user never approved and for one already approved. It should check that Reject ends up 'Y' and 'N' respectively and that SendtoEdit is 'N'. It should also check that the unauthorised store entry is untouched by this method. The "N","N", "Y","Y" and "N","Y" paths, including history insertion, should behave as before, and the return value should still be "-1" when the user exists.